When a driver finishes a delivery, the comment they type is put straight into the path of the delivery-update URL, in both the online and offline paths. Comments containing spaces, ampersands or other reserved characters (e.g. "Recibido por Ana & Luis") are mangled or break the request. The server should receive the exact comment text, whether it is sent immediately or queued and synced later.

Right now both branches build the update URL by plain concatenation: Literals.WebApiUrl2 or Literals.WebApiUrl, plus Literals.CustomPath, the formatted IdOutput/IdStatusDelivery segment, then "/Comments/" followed by Literals.ComentarioReparto as-is, then DeliveredBy and UpdatedFrom. Whatever the driver types goes into the path raw. An "&" or "?" can be read by the server as query syntax, a "/" adds a path segment, and spaces depend on how the HTTP stack handles them, so the comment the server stores can differ from what was entered. The offline branch keeps the same string in urlCompleta, so the broken URL is also what gets queued for sync.

The fix is to wrap the comment in Uri.EscapeDataString at both call sites. That encodes only the one user-supplied segment and leaves the rest of the URL untouched. Encoding the whole URL would also escape the slashes that separate the segments. The user value probably could use the same treatment, but I'm keeping this change to the comment. Tests should check that the queued offline URL contains "Sin%20red" and that the server receives "Recibido por Ana & Luis" exactly.